The QR code printed on the receipt/invoice PDF ("Faktura") encodes the wrong amount. It takes the gross total after discount. It should take the amount actually due. Whenever these two differ, the code does not match what the customer pays.

Separately, the QR symbol is pinned to a single fixed version. Longer payloads, such as a long trade name or invoice number, may not fit in it.

The QR should carry the amount due and should always be able to hold the full payload string.

The report builds the QR payload in a StringBuilder from these parts:
- the company NIP, followed by an "-ID=" segment
- the amount as whole grosze, zero-padded to twelve digits
- the trade name from OpisRachunku["UPOOdbiorcaTradeName"], the Faktura number and a counter, with a currency at the end

The amount currently comes from rachunek.LicznikRachunku.SumaBruttoPoRabacie: it is rounded to two places with LordaRel.DecimalRound, multiplied by 100, converted with Convert.ToInt32, and formatted as "000000000000". The value that should go into the QR is the amount the customer pays, so I switch the source to LicznikRachunku.DoZaplaty and keep the rounding and padding as they are.

I should check whether DoZaplaty can be negative or zero, for example on a refund. A negative value would put a minus sign into the padded string. Convert.ToInt32 also caps how large the amount can be, but that cap is the same whichever field I read.

For the symbol, qrCodeGenerator1 is fixed at QRCodeVersion.Version5 in byte mode, and the comment says the whole string must fit that capacity. The payload includes a free-text trade name and an invoice number, so its length is not bounded, and version 5 can overflow. I could truncate the trade name instead. That would lose data and would mean hard-coding capacity numbers, so I prefer switching to QRCodeVersion.AutoVersion and letting DevExpress pick the smallest version that fits. The downside is that a denser symbol printed at the same control size has smaller modules. Scannability at the current qrBarCode2 size still needs a look with a long payload. I'll also update the comment that describes the fixed version.

A test should pin down three things:
- with SumaBruttoPoRabacie and DoZaplaty set to different values, the twelve-digit field reflects DoZaplaty
- the rounding example, where 49.905 becomes "000000004991", still holds
- a long trade name produces a QR without a capacity error